The game tests check player reset by comparing against the player's own stored origin position and origin speed. So if those stored values are wrong, the tests still pass. I want the tests to assert the concrete expected spawn position and move speed, so that a regression in reset behaviour is actually caught.

At present, the round-setup test checks that `scene.players[0].transform.position` equals `scene.players[0].originPos`. The reset test checks that `player.moveSpeed` equals `player.originSpeed`. Both compare the player against values the player itself records. If the recorded origin is captured at the wrong moment, say after the player has already moved or been slowed, the assertion compares a value with itself and proves nothing. Only this test file changes, so `originPos` and `originSpeed` probably stay in the player code. The test just stops trusting them.

I'll replace the expectations with literal values: `new Vector3(-20, 0, -4)` for the first player's position once `roundState` reaches `Rounds.Setup`, and `6` for `moveSpeed` after `game.ResetRound()`. Those numbers need checking against the scene's spawn layout and the player's configured base speed, since I'm inferring them rather than reading them here.

The cost is that the test breaks if someone deliberately retunes spawn points or speed. I accept that, because it turns a silent change into a visible one. The disc assertion against `game.goodSpawn.position` stays as it is.